Several connector operations report wrong information to callers. Setting the terminal clock with a GMT offset shifts the PC's local time instead of GMT, which gives the wrong hour whenever the PC is not on GMT. User info shows the wrong privilege and always reports users as enabled. Assigning a user group ignores the group that was asked for. Reading the firmware version or unlocking the door can claim success when the terminal call fails. Each should reflect what the terminal actually holds or did.

In SetDeviceTime, when timeZoneGMT is within -12..12, the code takes DateTime.Now and adds the offset. That is only correct on a PC that runs at GMT. The base should be DateTime.UtcNow plus the offset. The out-of-range path, such as -99, still keeps local time. The existing test cannot catch this on a GMT machine, so the tests force the PC zone to Asia/Tokyo and compare the terminal clock against UtcNow plus 2 hours, within ±5 seconds. The -99 assertion keeps comparing against local Now.

The GetUserInfo row currently puts securityLevel in the privilege column and a hard-coded true in the enabled column. It should derive privilege from adminLevel being 240, and enabled from the negation of the disabled flag. Rather than asserting one hand-built string, I compare Terminals.Describe over the listed users with Describe over the rows from GetUserInfo(1) and GetUserInfo(2). That pins down every column and checks that both read paths agree.

SetUserGroup writes a constant 0x1000000. The mask should be 0xFFFFFF00 plus the group number, so group 9 gives 0xFFFFFF09, which is what the test asserts. A group above 255 would spill out of the low byte, and I still need to check how callers bound it.

FirmwareVersion and UnlockDoor ignore the SDK result codes. They should fail on a nonzero result, and FirmwareVersion must free its buffer before throwing. A separate test disconnects the terminal and expects the error messages.